Some API result matrices disagree with themselves or break. In the topology list, rows start at 1 but the Index column starts at 0. The resource list has a UniqueIdentifier column that is never filled. A services answer with no services list throws instead of giving header-only tables. All three should be consistent and safe for callers.

In the topology conversion, `topologyIndex` starts at 0 and is pre-incremented only at the copy. So the row lands at 1, but the Index cell holds the value from before the increment, which is 0. Writing `topologyIndex + 1` makes the Index column match the row number. The existing derived-topology test then has to expect "1" for the first row. In `GetResourceListValues`, the array is sized from `GetResourceListColumns` but stops at index 13, so the last title's cell stays null. The resource info type needs a unique-identifier property, oddly spelled `UniqeIdentifier`, for index 14 to read. Other code using that type probably needs a look.

For services, `servicesList.Services` can be null. The code after the empty-check still uses `services`, so it throws. I treat null as an empty array rather than adding a separate early return. The empty path already overwrites the branch's nulls and builds header-only tables. A test should pin that a bare `ServicesListInfo` gives one-row services and attributes tables.